The sync manager stores the return value of three informational `DXMessageBox.Show` calls in locals that are never read: the locked-database error, the "database is updating" notice and the wrong-password notice. This creates compiler and analyzer warnings about unused variables. It also hides the fact that these are plain OK-only notices. The same pattern appears elsewhere in the view models, and it should be cleaned up across the solution without any change in behaviour.

In this class, each of the three message boxes uses `MessageBoxButton.OK`. Each assigns the result to `result` or `dialogResult`, and nothing ever reads it. In the locked-database catch block, the box is the last thing that happens. In the two password paths, the code goes on to recurse whatever the user clicks. So the variables exist only to hold a value that is thrown away, and that is where the unused-local warnings come from. I will make each one a bare call statement. I considered using a discard (`_ =`), but a bare call is simpler and matches how the other files will call `Show` once the same cleanup is made there. The recursion and its unlimited retry stay exactly as they are, and so do the exception handling and the resource strings.

The same cleanup is needed in other files. The absence view models, the jump view, the update check, the temp-folder creation and the week scheduler all have the same kind of dead locals (`di`, `isAbsenceRemoved`, `isSuccess`, `item1`). I will drop those too, and keep the calls they wrapped. Where an alias like `item1` was only another name for `scheduleItem`, the code should use the original variable directly. There is no logic change to test. What matters is that the build stays clean, the same dialogs still appear, and the same retry flow still runs.